On the staff list (F_HR_0401), ticking an employee who has already left shows "不能选择已经离职的员工" and the tick is cleared. Under Mono, moving to another cell afterwards, for example by clicking a different row, puts the tick back. The refused employee then counts as selected for actions such as the turnover button. The refusal should hold as it does on .NET.

The grid control's OnCellValueChanged override corrects only one Mono quirk: for combo cells it replaces the stored display text with the item's value. When the form refuses a tick, it probably writes 0 back to the row from inside the value-changed handling, while the checkbox cell is still in edit mode. On Mono the editing formatted value keeps the user's tick. When the cell is left, Mono commits that editing value again, which brings the tick back. On .NET the assigned value is kept. My fix stays in the base control, not the form. When the current checkbox cell is in edit mode and its EditingCellFormattedValue disagrees with IsTicked of the cell's Value, I bring the editing value into line with the stored value. Every form that vetoes a checkbox then behaves the same. The existing combo path and its early return stay as they are.

The test should seed two staff, E001 with status 2 and E002 with status 3, and filter on both statuses. It ticks E002, checks the message, then moves CurrentCell to E001 to imitate a click on another row. E002's Sel must still be 0, and tsbtnTurnover must report "未选择任何数据".